The network sync serialisation code is hard to read and easy to break. Turret and cannon angle scaling, the position packing margin and the machine-gun flag bits in the message ID are written as bare numbers, repeated separately in the writer and the reader. The locals have meaningless names such as num, flag, vector5 and num2. A change to any limit has to be copied by hand into several places, and a mismatch would silently corrupt sync packets. I want each of these values to come from one named source and the locals to say what they hold. The bytes on the wire must stay exactly the same.

This code serialises a player's sync state. Position is packed into three ushorts. The turret angle goes as a short fraction of 6.2831855f, and the cannon angle as a short ratio of 1.1780972f. Velocity is scaled by Movement.MaxVeloLen. Then come look and move input, and a byte whose low 7 bits carry the trigger factor and whose 0x80 bit marks the player alive. PackMessageID adds 0x10, 0x20 and 0x40 to the message ID for the three MG slots, and UnpackMessageID peels them off from the top down. PackPosition and UnpackPosition use a 30-unit margin on each side, which is why the literal 60 appears next to 30. The reader mirrors all of this using the same literals.

The problem is duplication, not wrong behaviour. Each of these numbers appears in at least two places, writer and reader or pack and unpack. The bit values in PackMessageID must stay in step with UnpackMessageID, and with the guard that rejects IDs at or above 0x10. Nothing ties the copies together, so if one copy changes and the other doesn't, desync follows. The names don't help either. In the MG branch, dir and vector5 and vector6 give no hint which slot each belongs to.

I'll replace the literals with names. For the turret I'll use MathHelper.TwoPi and for the cannon limit Movement.RotationCannonMax, so the wire scale follows the gameplay clamp instead of a copy of it. For the margin I'll use PackPositionGapInEveryDirection, writing the span as dimension plus twice the gap so the 60 can't drift from the 30. For the MG bits I'll use IDbitMG0/1/2. I need to check that those last four are declared in this class with exactly 0x10, 0x20, 0x40 and 30, since nothing else is meant to change. I could instead add small helper methods for the scaling, but plain constants keep each expression readable in place and change nothing structurally. I'll leave the 0x80 alive bit and the 127 trigger scale as they are: each is local to one writer/reader pair, and the comments already explain them.

The renames follow what the values are: triggerAndAlive, alive, inputLook, inputMove, velocityRatio, roundedPosition, packedID, frame, fraction. posMG1/dirMG1 and posMG2/dirMG2 name the two position/direction blocks by the slot they serve. Slot 0 still uses dirMG1 when it is non-zero, exactly as it did with dir. That is unchanged here, and the rename just makes it visible.

The risk is in the float values. MathHelper.TwoPi needs to be the same float as 6.2831855f, and Movement.RotationCannonMax the same float as 1.1780972f. If either differs by even one ulp, some rounding at the ends of the short range could shift. If the gap constant is an int, position + gap still promotes to float and dimensionLength + 2 * gap stays integral before the cast, so the arithmetic holds. If it is a float, the cast still wraps the sum. UnpackPosition has to use the same form so that pack and unpack stay exact inverses. The check in PackMessageID, packedID >= IDbitMG0, must keep rejecting anything that would collide with the flag bits.

A test should pin down byte-for-byte output. Serialise a fixed player state with known turret, cannon, velocity, inputs and trigger, alive and dead, and all combinations of MG slots, then compare against output captured from the current literals. It should also round-trip PackMessageID/UnpackMessageID for every flag combination. PackPosition should be checked at the margin edges, for example level size 100 and position 20 giving 20479, and at -30 and size+30 clamping to 0 and 65535.